When an end-of-track event is created, it ignores the start position it is given and always lands at tick 1. The caller's tick is thrown away. The event should begin at the tick it is constructed with, so the track end is placed where the caller asked.

The MidiEndOfTrackEvent constructor accepts absoluteStartTicks and forwards it to the base constructor. The body then overwrites AbsoluteStartTicks with 1 no matter what was passed, and the comment there says so outright. Every caller's value is therefore discarded. Anyone who builds the event at the current end of a track gets it at tick 1 instead, and MidiTrackChunk.Insert then has to move it forward from there. The simplest fix is to assign the argument instead of the constant and to rewrite the comment to match. I'm keeping the assignment rather than dropping it, because the base constructor may not set the property the same way.

I still need to check what Insert does with the position. It probably works fine as long as the starting tick is at or before the real end. Callers that passed 0 or some throwaway value expecting it to be ignored also need a look. A test should construct the event with a non-trivial tick and assert that AbsoluteStartTicks equals it. It should also confirm that inserting into a track still leaves the end-of-track event at or after the last event.